When a user without the EPR feature signs in after one who had it, whether through a fresh login or a restored session, the suspicious-activity ribbon button and EPR state stay enabled. Each sign-in should reflect only the current account's feature flags, with a tooltip explaining why the button is disabled.

Both sign-in paths here cast responseData.feature_flags to a JArray and loop over it. The loop probably works like the matching code elsewhere: it turns on Globals.EPREnabled and obdelixRibbonSplitButtonSuspiciousActivity when it finds an "edr" entry. Nothing sets them back to off first, so once a session has seen the flag, a later account without it still gets EPR. I'll reset to a known default just before each loop: EPREnabled false, the split button disabled, and a ScreenTip saying the EPR feature is not enabled. The loop's enable branch then only ever turns things on.

Resetting before the loop, and not in an else branch per element, is needed because any non-matching entry would otherwise switch it back off. An empty flags array should leave everything disabled. The other login file needs the same reset in both of its paths. Tests should sign in with the flag, then without it, and check that the button is disabled, the tooltip is set and EPREnabled is false. The reverse order should enable it.